The test summaries still refer to projects by bare numbers such as 002, 001 and 018. A reader cannot tell which project is meant. They should use the project names, such as WebUI and MasterController.Wcf, so the docs are readable without a lookup table.

The XML doc comments on WebSiteTests and WebSiteSslTests describe "002's Global": the Global that logs a failed request and enforces the SSL rules. The number is probably an old project index that means nothing to a new reader. The template model tests in another file have the same issue with 001 and 018. Where the matching name is known, I replace the number with it: 002 and 001 become WebUI, and 018 becomes MasterController.Wcf. I am not adding a legend that maps numbers to names, because that would keep the opaque labels in place.

The change touches comments only. Class names, fixtures and behaviour stay as they are, so no test needs to pin anything down beyond still compiling. Other test files probably carry the same numeric references, and I still need to search the whole test project for them so the naming stays consistent.